Several reliability problems show up together in the sound-velocity profile and winch code. Sentences sent to the Kongsberg system sometimes carry a one-digit checksum, which the receiver rejects. Profile files stay locked after a read error or when a file has no data lines. Enabling thinning on a profile with no accepted points goes wrong. The winch check reports a failure or timeout even when the winch answers correctly, if the reply has extra characters around the expected text. All of these should just work: valid checksums, released files, safe thinning, and tolerant reply matching.

The Kongsberg sentence is built in a memory stream. The checksum is the XOR of the bytes between "$" and "*", written with sum.ToString("X"). Any value below 16 comes out as a single hex character, so roughly one sentence in sixteen carries a malformed checksum field that a strict receiver will refuse. I'll format it with "X2" so it always has two digits and keeps a leading zero. The Skip(4) and Length-5 span and the trailing "\\" stay as they are. Only the width of the field changes.

The sending code creates a MyUdpClient and never disposes it. The socket is only released when the finalizer runs, and repeated sends can hold ports in the meantime. Declaring it with using var releases it on every path, including when Send throws into the existing catch. The sibling send routine elsewhere gets the same treatment through a finally that calls Close, so both senders end up consistent.

The two profile readers open file, scan header lines for latitude and longitude, then enter an if (str != null) block. I assume the normal path closes the reader somewhere inside that block, but a file that runs out before any data line leaves str null and skips the block entirely. So I add an explicit close for that case. Each of the four catch blocks, for the cast section and the extension section in both readers, also exits without closing, and the file then stays locked until garbage collection. Closing in each catch before the error message fixes that. A single try/finally around each reader would be tidier. But the readers are long, the cast and extension parts are separate try blocks, and I'm not sure the success path closes at one obvious point, so I'd rather add targeted closes than restructure them now. I still need to check that no path ends up closing twice in a way that throws. StreamReader.Close tolerates repeat calls, so that should be fine.

Thinning clears FlagList and then calls douglas_peucker with end index nPointsCount - 1. When no points were accepted, that passes -1 and the routine indexes out of range. Guarding with nPointsCount > 0 skips thinning entirely for an empty profile, and I'll update the comment, which currently describes the -1 case. A single point gives start and end both 0, which I expect the routine handles, but it's worth confirming.

The winch handshake compares WinchResponse == WinchUDPWaitFor. Replies that arrive with trailing CR/LF or surrounding text never match, so the wait runs until "TimeOut" and the check fails. I'll switch to Contains, both here in DoUDPCheckWinch and, to keep behaviour consistent, in the joggle loop and in WinchUDPReceiveCallback, and update the doc comments. Two risks come with this. First, if WinchResponse can ever be null, Contains throws where == didn't, so I need to look at how it is initialised and reset before each wait. Second, an empty WinchUDPWaitFor would match anything, so the configured reply must be non-empty. The "TimeOut" check stays an exact comparison.

Tests should pin down the following. A sentence whose XOR is below 16 produces a two-character checksum such as "0A". Each reader releases its file after a parse exception and after a file with no data lines, which I can check by deleting or reopening the file immediately afterwards. Thinning on an empty profile does not throw. A winch reply padded with "\r\n" counts as success, and silence still yields the timeout failure.